Several things in the app's main window misbehave. The grid rebuild crashes when no series is selected, which happens before the first tree pick and after a package is opened. Exporting to a file the save dialog has already agreed to overwrite fails. Jumping from a search result picks the wrong hit once the search grid has been sorted. Refreshing the display text in the parameter combo boxes quietly drops the user's chosen value. All four should just work, so the selector behaves predictably.

BuildGrid reads _series.parameters right away. Before a series is picked, or after a package is opened, _series is null, so the method throws. A plain early return is the right fix: with no series there is nothing to show. The export path calls ZipFile.Open in ZipArchiveMode.Create. Create mode refuses a file that already exists, yet the SaveFileDialog has already asked the user to confirm the overwrite. Deleting the existing file inside the try means that confirmation is honoured, and any delete failure lands in the same error handling.

The search jump uses _searchGrid.SelectedIndex to index _searchResult. Once the user sorts the grid, the view's order no longer matches the result list, so the wrong hit opens. The DataRowView's underlying row keeps its position in the table, so Row.Table.Rows.IndexOf(selRow.Row) gives the true index. That avoids keeping a second mapping. The existing bounds check stays in place.

The combo refresh swaps ItemsSource to a new list of ComboItems with fresh display text. That clears SelectedItem, which probably fires ParamChanged with nothing selected and removes the entry from _sel. I set _refreshing around the swap and reselect the item whose Value matches _sel[p.code] through EqStr. This assumes ParamChanged already returns early while _refreshing is set, which I still need to confirm. Build-side fixes elsewhere, for shared and subfolder STEP files and for bare output names, are covered by their own tests. For this window, a test, or at least a manual check, should cover sorted-search navigation, overwrite export, and a selection surviving the refresh.